Every data-access class in our modules, Attendance included, carries its own copy of the SQL parameter builder and its own open-connection / load-reader / close-connection routine for filling a DataTable. We want one shared way of doing both, so connection handling is consistent and is maintained in one place.

Right now this Attendance class has a private static Param that builds a SqlParameter and assigns the value as-is. LoadTable opens a connection through objSql, loads a DataTable from ExecuteReader, and closes the connection in a finally block. Unlike the Payroll, Leaves and Expense copies, it never disposes the reader. Almost the same code sits in Employees, Organization, DashBoards and others. The fix is to drop the local Param and bring in the shared one with a static import of Core.ClsSQLHelper. LoadTable then becomes a single call to objSql.ExecuteDataTable with CommandType.StoredProcedure, so existing callers need no changes.

One thing to watch: the Leaves and Expense copies of Param map null to DBNull.Value, while this file's copy does not. I need to check how ClsSQLHelper.Param handles null, because callers here that pass null could behave differently. I also need to confirm that no Param is left behind in this class, since it would shadow the imported name. A test should check that LoadTable returns the stored procedure's rows and that the connection is released afterwards, including when the stored procedure throws.